Account balances are wrong when bills are involved. A bill linked to an account adds its own amount to that account's balance. So a paid bill counts twice, once for the bill and once for its receipt, and a bill left on credit shows money that never arrived. Balances, and the bank report's remainders and grand total, should count only money actually received or paid.

Today the balance is built from the opening amount, incomes, costs, transfers, and also the price of any bill (Factor) whose BankInfo points at the account. The existing bank test pins exactly that, expecting 1000 + 200 − 150 − 300 + 179. That is the cause. A bill's price is a debt, not money. When it is paid, a receipt already carries the money into the account, and when it is on credit nothing comes in at all. The fix is to drop the bill's price from the balance calculation and leave receipts as the only way a bill's money reaches an account. I don't want to try to subtract the receipt instead, because that would still count credit bills. The bill still "uses" the account, so Bank.CanDelete keeping HasFactor stays correct.

I need to update the bank test to 750 and rename it so it no longer mentions sales. In the bank report test I'll add two play sessions on one table. The first is probably settled into the Mellat account and the second left on credit. Mellat's remainder should rise by 200, only once and only through the receipt. The cash row should stay at 400, and the grand total should go from 1150 to 1350, which shows the credit bill adds nothing anywhere. The report probably shares the same amount calculation, but I still need to check that.